Compiling a cash invoice's general-ledger posting more than once on the same compiler instance goes wrong. Every call leaves behind its status condition, so later calls check every status seen before. A later invoice can then fail to post or post wrongly. Each call should check only its own status.

In Compile, the status check is added straight onto the shared `_rules` field. That field lives for as long as the compiler object does, so every call appends one more "Current.Status equals X" rule. RuleEngine.CompileRule then compiles all of them, and the `All(rule => rule(document))` check requires the document to match every earlier status too. If two calls pass different `previouseStatus` values, no document can satisfy both, and the posting block is silently skipped. The list also keeps growing.

I want to leave `_rules` untouched. I'll build a fresh list that copies it and adds the status rule for this call only. I could instead remove the rule after compiling, but an exception would skip the cleanup, and it is awkward if the instance is shared. A test should call Compile twice on one instance with different previous statuses and check that the second call still posts when the document matches.